The new-partition wizard page can throw a null reference if it is invalidated before it has loaded, because the partition tree's root is not set yet. The Add command also accepts a partition without first checking the user's input. Both should be fixed so the page is robust and rejects bad input.

In pgNewPartitionId_Invalidated, the handler compares _rootNode.Text against ClusterId to decide whether to rebuild the partition tree. The comment admits it assumes OnLoad has already set _rootNode. Invalidation can probably fire earlier than that, for example during layout or when the wizard first shows the page. When it does, _rootNode is null and the handler throws. Rather than moving the tree-building into the constructor or making sure OnLoad runs first, I'll add a null check and return early. Until OnLoad runs there is no tree to rebuild, so doing nothing is correct, and OnLoad builds the tree anyway. The comment should say this.

_cmdAdd_Click checks only that _rootNode is not null before VerifyPartitionId. I'll also require ValidateUserInput() to pass, so malformed or empty fields stop the add before the id check runs. I should confirm that ValidateUserInput reports its own error to the user, because otherwise the click silently does nothing. Tests should cover two cases: invalidating the page before load does not throw, and clicking Add with invalid input adds no partition node.